Loading a project marks the scene as initialized too early. The initialization step runs as soon as the import starts, so anything that waits for it can see an empty room structure and an empty RoomFlatList. If the import fails, no rooms are built, yet the scene still reports itself ready. Loading also breaks in two other places: a "Plancher" line in the floor-mapping file that lacks "::" or "==" causes a crash, and a room with no premise object behind it has no valid parent. Initialization should happen only after the import settles, and bad input should be tolerated.

Right now the outer continuation starts the project import and then calls InitProcessMethod(true) straight away. That call is not inside the inner continuation, so it runs before the import has finished. Initialized can therefore become true while RoomFlatList and the room hierarchy are still empty. The inner continuation is also registered with OnlyOnRanToCompletion. When the import faults or is cancelled, the whole block is skipped: no rooms, no pedestal, and the init call has already gone through.

I will move InitProcessMethod(true) to the end of the inner continuation and register that continuation with TaskContinuationOptions.None, so it runs whatever the task's outcome. Since it can now run on a faulted or cancelled task, reading task2.Result would throw. I will read Result only when Status is RanToCompletion and otherwise treat the group as null. That reuses the existing null path: room building is skipped and temp_Pedestal is shown. I could instead add a second continuation with OnlyOnFaulted, but that would duplicate the pedestal and init logic, and one continuation that treats a failure like a null result is simpler. The exception from a faulted task goes unobserved here, so logging it is probably worth a look.

In the room creation loop, the code sets the parent to premiseGo.transform even when premiseGo may be missing. Unity's null check on a destroyed object makes this fragile. I will fall back to m_realRoomRoot when premiseGo is falsy. I should check that m_realRoomRoot is always assigned by the time this loop runs.

In the floor-mapping parser, a "Plancher" line without "::" leaves splitted with a single element, and a line without "==" leaves splittedSplitted with a single element. Either case throws IndexOutOfRangeException, which the IOException handler does not catch. I will require splitted.Length > 1 before indexing splitted[1], and skip the line with continue when splittedSplitted.Length < 2. Tests should cover these cases. A faulted import must still show the pedestal and call InitProcessMethod. Initialized must not be true before RoomFlatList is filled. A mapping file with malformed "Plancher" lines must still load its valid entries.